When the claim status responder answers a 276 request from the claim status source tables, the 277 it produces does not reflect what is stored there. Claims that exist in the source header and detail tables should come back with their recorded status category, status code, entity, effective date, charges, paid amount, payer claim number and service lines. Claims that are not on file should get an A4:35 "not found" status dated today, echoing the requested charge. Without this, payers relying on the database mode send wrong statuses, and nothing in the test suite covers this path end to end.

Both Create_277_Body and Auto_Create_277_Body receive the inquiry as InquiryRec, but immediately read flags from mitemInquiry: field 60 decides whether the subscriber is the patient, and field 100 steers the branch in Create_277_Body. Nothing copies the incoming record into mitemInquiry first, so those reads see whatever was loaded before, probably an empty or previous inquiry. Each body method should begin by setting mitemInquiry.StringValue from InquiryRec.StringValue so every later field read describes the claim actually being answered.

The second cause is in how SQL parameters are built. AddParameter attaches a named parameter to _command and returns the name so callers can paste it into the SQL text. That works for providers that bind by name, but with an OdbcCommand the driver expects "?" markers and binds them by position in the order they are added. Lookups such as FindClaims therefore probably fail or match nothing over ODBC. I want AddParameter to keep adding the parameter under its name but return "?" when the command is an OdbcCommand. Because callers append parameters in the same order the markers appear in their SQL, positional binding should line up; that ordering is the assumption the comment should state, and I still need to look over the callers to confirm none reuses a marker or adds parameters out of order. Switching every query to a positional style would touch far more code for no gain on the other providers.

The test then needs to exercise the whole path through Frm276: insert a header row for CLM1001 with status F1:65:PR, effective 03/10/2024, charges 150 and paid 120, plus a detail row with HC 99213, charge 100, one unit and status F2:88, set OutputMode to "00001" through Registry276, and run the requests5010.276 file. From the outbox 277, I pick the segment following each TRN*2. The first claim must read STC with F1:65:PR, 20240310, an empty field, 150 and 120.

The unmatched claims are the edge case: the second must be A4:35:PR dated today in yyyyMMdd with 75.5 and 0, and the third must also carry A4:35:PR. I also assert REF*1K*PAYER77, the SVC segment for the detail line, and a line-level STC*F2:88:PR*20240310, so that header, payer number and service-line data are all pinned down.